The surveys, share-with-a-friend and profile, activity detail and bookable activity, and ticket wallet and ticket detail pages look up shared app resources that are never registered. Those pages fail or render wrongly until the error colour, extra font sizes, background grey, date-time converter and a header label style are provided application-wide.

The method that builds the app's resource dictionary currently registers sizes up to LargeSize and the FileTypeIconConverter, then returns. The new pages resolve static resources by key. SurveysPage's question card asks for "ErrorColor" for the required mark, and its styles probably also use "SemiMediumSize" and "LargerSize". The share and profile pages want "BackgroundGrayColor". The activity pages bind through "DateTimeConverter", and the ticket cards use "HeaderLabelStyle". A missing key there probably throws when the page is built, so these keys belong in the same shared dictionary, grouped by feature with a comment noting which page needs them.

I add ErrorColor only once, under SURVEYS, because the dictionary's Add throws on a duplicate key even though SHARE uses it too. HeaderLabelStyle is BasedOn BoldLabelStyle and reads resources["BoldLabelStyle"], so that style must already be registered higher in this method. I still need to check that. A test should build the dictionary and assert that each new key resolves to the expected type without a duplicate-key exception.